Every feature test class in the test suite carries its own identical copies of the same small helpers for reaching the DB manager, finding the server-side player and checking whether spin is available. Some also copy the spin helper. The copies drift and clutter each file. They should live in one shared place so each test class reads only its own logic.

In this test class, Db returns GameRun.Mgr.m_DBMgr. Player(run) looks up the server player by parsing Db.m_LvDB.V_UserId. CanSpin checks whether the SpinBG sprite is "UISpin". The same three members appear word for word in the sibling test classes. In a few of them, such as PropTests and CollectTests, a Spin helper that sets AdminTestValue and waits on Player(run).Spins is repeated too. I'll rely on a shared static FeatureTests class holding these helpers and pull it in with a using static directive, so call sites keep their short names unchanged. The alternative would be a common base class, but xunit test classes don't need inheritance for this, and using static leaves the class declarations alone.

This file keeps its Alert helper and its Lose and Panel constants, because those are not among the three shared helpers. Some classes define a Spin with an extra wait parameter. I need to check that a local Spin and the imported one don't become ambiguous: the class member should take precedence over the static import. After the change I should make sure the existing tests still compile and pass unchanged.